Each time a story dialog switches to another character, the avatar drifts. The character's bar offset is added on top of wherever the avatar parent already sits, so the offsets pile up over a conversation. The avatar should sit at its base position plus only the current character's offset, no matter how many times the character changes.

Right now SetCharacter adds characterRecord.Settings.UiPreferences.characterBarOffset to avatarParent's RectTransform anchoredPosition every time it runs with a record that has UiPreferences. Nothing ever takes that offset back off. The existing comment even says each call shifts avatarParent further. Two calls with the same character double the shift, and switching characters stacks their offsets. The fix is to record the offset I apply and subtract it at the start of the next SetCharacter. Subtracting the last offset still works if a designer or layout has moved the parent in the meantime. Storing the base position and snapping back to it would not.

The undo has to happen before the null-record early return. Otherwise clearing the character leaves the old offset in place. It also has to run when the new character has no UiPreferences, and the stored offset must be reset to zero either way. I'm keeping it to a single Vector2 field. Each call subtracts the old offset, clears it, then stores and adds the new one if present. A test should call SetCharacter repeatedly with differing offsets, then with null and with a record lacking preferences. It should assert that anchoredPosition equals the original plus only the latest offset.